Selecting RF input 2 gives the wrong center-frequency default on instruments whose second RF input has a 75 ohm path or a preselector. The port-2 defaults are applied to RF input 1 instead, and RF input 2 only gets the generic platform default. The port-2 defaults should apply to RF input 2. RF input 1 should keep its current over-range reset to half the maximum.

Right now the code computes isRfInput1 and uses it to gate both availability flags. Those flags read "RFInput2_75ohm_Available" and "RF Preselector Avail", and the preselector branch then loads "RFPreselPort2CFDef". Two of these keys name port 2, but the condition checks port 1. So on RF input 1, chg can be replaced by a port-2 value, while on RF input 2 it stays at "CFDefault". The leading comment repeats the same mix-up. The fix is to gate the 75 ohm and preselector selection on RF input 2, where the database keys say it belongs.

I can't just swap isRfInput1 for isRfInput2 everywhere. The same if block also holds the over-range reset, and its comment says that reset happens only on RF input 1 and goes to half the maximum. So I add a separate isRfInput2 for the default selection, close that block, and open a new block on isRfInput1 for the over-range logic, leaving that logic as it is. The 75 ohm-over-preselector priority stays unchanged. I'll fix the comment to say input 2. The Aux handling below should need no change, though I'll check it still reads chg the same way.

Tests should cover four cases. RF input 2 with 75 ohm available gets the 75 ohm default, even when a preselector is also present. RF input 2 with only a preselector gets "RFPreselPort2CFDef". RF input 1 gets "CFDefault" and still resets an over-range value to half the maximum. RF input 2 does not get that reset.